The values for element type and shape type are named inconsistently across the planning tools. The same geometry appears as Room, Opaque, Solid, AreaMark, PLAN_ELEMENT_TYPE_LIGHT_FIXTURE, Polygonal, RectangularShape, SHAPE_TYPE_CIRCULAR and PointShape. Each tool should use one clear geometric name that matches its shape, so the code reads consistently and the types compare predictably everywhere.

In the polygon room tool, the start of a new room sets `NewRoom.PlanElementType` to `PlanElementType.Room` and builds its shape through `ShapeFactory.CreateNewShape(ShapeType.Polygonal)`. The finishing step builds the copy without the free point using `ShapeType.Polygonal` as well. The enums are being renamed to plain geometric names across the tools, so I switch both shape calls to `ShapeType.Polygon` and the element type to `PlanElementType.Polygon`. The polygon light fixture tool uses the same names, so a polygonal room and a polygonal fixture now share one element type.

The element type is not only a label. Drag handling elsewhere checks for `PlanElementType.Rectangle` to rebuild an axis-aligned rectangle from vertices 0 and 2. Tagging polygon rooms as `Polygon` rather than `Rectangle` keeps them out of that path, which matters because a free polygon may not have four vertices. Other places that still compare against `Room` probably need a look, including the structural tree. A test should create a polygon room, finish it, and check that the element type is `Polygon`, that the shape is an `IPolygonalShape`, and that the free point is left out of the final vertices.